The machine-attribute loaders still talk to the machine database through the old row-reading calls, `SelectFrom` and the `ReadString`/`ReadInt` column readers. The database access layer has moved to a newer API. The Sintral attribute loader needs to use that current query and row-getter surface, so that it builds against the updated data layer and stays consistent with the sibling setup and stitch-length loaders.

Today the Sintral loader builds a predicate from `Generator.J(70811)` plus `HFA.Filter(id)` and runs it through `machineData.SelectFrom`. It throws if the result is empty or has more than one row. It then reads six columns from the first row: the type name as a string and five integer widths and line counts, each through `ReadString` or `ReadInt` with a named `column:` argument. The data layer now exposes `QuerySingleTable` for queries and `GetString`/`GetInt` on rows. The sibling loaders for stitch length and setup are being moved to the same calls, so I am converting this one too rather than keeping a compatibility shim.

The semantics must not change. The emptiness check with `Any()`, the `Count() > 1` guard, the error messages and the column identifiers 270 through 275 all stay as they are. Only the call names change, and the column name becomes a positional argument. One point still needs a look: `enumerable` is not materialised here, so `Any`, `Count` and each `First` may re-enumerate the query. That depends on what `QuerySingleTable` returns, and a `ToArray` as in the stitch-length loader would avoid it. A test should feed one matching row and check that all six properties are filled. It should also check that zero rows and two rows each raise `ArgumentException`.